The private weather handler in the timing screen is named `OmWeatherChanged`, which looks like a typo for the usual "On…" event-handler prefix. The name should follow that convention so the handler is easy to find and read next to the other handlers.

The handler that stores the service's weather into `CurrentWeather` is called `OmWeatherChanged`. It is wired up in the subscription block, where `SessionWeatherChanged` is filtered by `SessionId`, observed on `_dispatcherScheduler`, and passed `m.WeatherStatus`. The "Om" prefix is almost certainly a slip for "On". That makes the method harder to grep for and inconsistent with conventional handler naming. Behaviour is fine; only the name is wrong.

I'll rename it to `OnWeatherChanged` and update its single call site inside the `Subscribe` lambda. The method is private, so callers outside this class shouldn't be affected. I'll still search the project for any other references, such as reflection or string uses, though that seems unlikely. No logic changes, so no new test is needed. It's enough that the project builds and that existing behaviour, where a weather update for the matching session sets `CurrentWeather`, stays the same.